When the available-items grid (fpDostepne) receives focus with rows present, its first row should end up selected as individual cell selections that cover every column, not as one row-wide range. The column layout should follow the added-items grid (fpDodane), and moving the preselected row must still move it only once.

Right now, when fpDostepne has rows, the code clears the selection, sets the active cell to (0, 0) and adds one selection spanning row 0 across all of fpDostepne's columns. The existing comment explains why it is a single range: PrzeniesElement moves a row once for each selection that holds it. I want the first row covered cell by cell instead. I'll loop over fpDodane's ActiveSheet columns and add a one-by-one selection at row 0 for each column index. This leans on UstawKolumny giving both grids the same column count, and I'll state that in the comment so nobody later changes one grid's columns without the other.

The risk is that per-cell selections give row 0 one selection per column. Under the behaviour the current comment describes, PrzeniesElement would then move the same row several times. So PrzeniesElement probably has to collapse the selections to distinct rows before moving anything, and I need to check that. The tests should cover two things. First, after focus, fpDostepne's selection covers every column of row 0. Second, transferring that preselected row moves exactly one element into fpDodane.